In BoostPanel, the methods that slide boost items in, slide them out, and tear the panel down all build staggered DOTween sequences. They use an accumulator named `b` and a loop variable named `b1`. These names say nothing about what they hold. The accumulator is the per-item stagger offset, and the loop variable is the current panel item. The timing comment in the teardown method also refers to `b`. Please rename these so the stagger logic reads clearly, with no change at all to animation timing or behaviour.

Three places in BoostPanel follow the same pattern. The show animation loops over `_boosts` and skips the item whose `Boost.id` equals `exceptBoost`. It inserts a `DOAnchorPosX` tween at `beginDelay + b` and adds 0.1 to `b` after each item it animates. The hide animation does the same at `0.2f + b`, and it first makes each item's `Button` non-interactable. The teardown inserts each slide at `0.2f + b` and starts `DestroyBoost` with a delay of `0.5f + b`. In every case `b` is a float that starts at 0 and grows by 0.1 per processed item, and in the show and hide loops `b1` is the current `BoostPanelItem`. A reader has to reverse-engineer both names, and `b`/`b1` look alike, which invites mixing them up.

I'll rename the accumulator to `itemDelay` in all three methods, since that is exactly what it is: the extra start delay for this item in the stagger. In the two loops that use `b1`, the loop variable becomes `item`. The teardown loop already uses `boost` and a local copy `bp`, so I leave those alone. That keeps the edit limited to the confusing names. I considered pulling the stagger into a shared helper, because the three loops are nearly identical. I'm not doing it, for two reasons. The loops differ in their base offset, in the except-item skip, in the button toggle, and in the coroutine, and a refactor would make a pure rename harder to review.

The comment in the teardown method says each item finishes sliding at 0.2 + b + 0.3 = 0.5 + b, matching the destroy delay. It has to be updated to use `itemDelay`, or it will refer to a name that no longer exists. The arithmetic stays the same.

On edge cases: the accumulator only advances after the `continue`, so skipped items don't leave a gap in the stagger. A rename keeps that, because the statement order doesn't change. The constants stay exactly as they are: the 0.1 increment, the 0.2 and 0.5 offsets, the 0.5 and 0.3 durations, and `Ease.OutBack` with 2. I also need to make sure `item` and `itemDelay` don't shadow any field or other local in those methods. All three renames are local to their methods, so no other file should be affected.

No new behaviour needs a test. If any play-mode check covers the panel, it should confirm that the tween start times are unchanged. Items should start at `beginDelay` plus 0.1 times their index among non-excepted items when showing, and at 0.2 plus the same stagger when hiding. Each `DestroyBoost` delay should still line up with the end of its slide. A compile plus a visual pass of show, hide, and teardown should be enough.